This form's toolbar code no longer builds against the current shared toolbar library: the toolbar enum has no members for the factory-invoice-replace, common-query and total buttons. The form should build again and still show or hide those buttons as the user switches tabs.

SetToolButtonVisibled currently toggles three buttons through enum members: ToolButton.BoFactoryInvcReplace, ToolButton.CommonQuery and ToolButton.Total. Factory-invoice-replace follows bDo, while query and total take the opposite value. The ToolButton enum does not define those members any more. Some other forms can switch to a surviving member, such as Leave to Close or Revise to Modify, but nothing in the enum matches these three. So I address them by name through the string overload of ChangeToolStripButtonVisible. That overload is already used here for DetailAdd and ImportFromTax. CheckAll still exists in the enum, so I leave it alone. The true and false values each button receives stay the same.

The risk is that a name lookup probably fails without any error. I need to confirm that the form's custom-button registration uses exactly "BoFactoryInvcReplace", "CommonQuery" and "Total". I also need to check that the click handler no longer depends on the removed enum values. A test should switch tabs and confirm that replace follows bDo while query and total follow its opposite.